Buying a limited deal such as The Viking from the Sales screen does not finish properly. The costume should be unlocked and worn, the bundled coins credited, and the deal dismissed. The outfits grid is inactive behind the Sales at that moment, so the purchase currently goes astray.

The purchase flow looks up the bought costume's shop entry through `GetItem(id)`. That method calls `GetComponentsInChildren<ShopItem>()` with no argument, so only active children are searched and it returns null when nothing matches. When a limited deal is bought in the Sales category, the outfits grid is inactive behind it. The Viking's item is probably never found, and the costume is not worn. Passing `true` lets inactive children be searched. This keeps the existing loop and first-match rule, and it is less intrusive than activating the grid or routing the Sales purchase some other way.

The test should extend the existing Sales scenario. It completes the pending IAP for `IAPAssets.Viking`, taps LimitedDeal/Buy, and runs the engine. It then asserts that the current costume is id 11, that coins equal 2000, and that "The Viking" no longer appears on screen. Other callers of `GetItem` may now match inactive items, so those still need a check.